Owner-drawn entries in ListBox1 and ListBox2 on the main window draw their text wrongly. How much space a label gets depends on how far down the list the entry sits. Items near the top get a text area too short for the 12-point labels, so those labels can be clipped or fail to show. Items further down get a text area far taller than the item itself. Every entry should draw its label inside its own item bounds, with the same result wherever it appears in the list. This matters on Mono, where draw output may not be clipped to each item.

In the DrawItem handlers for ListBox1 and ListBox2, each label goes into a RectangleF built from e.Bounds. The X is e.Bounds.X plus a small offset: 2 for centred labels and 48 for the left-aligned ones in ListBox2, which probably leave room for an icon. The Y is e.Bounds.Y plus 2, 4 or 8. The width is the list's client width minus the same offset. The fourth argument, the height, is CType(e.Bounds.Y, Single). That is the item's vertical position, not its height. It looks like a slip that was copied into every branch.

The first item shows the effect most clearly. Its e.Bounds.Y is 0, so the layout rectangle has no height. How DrawString handles a zero-height layout rectangle varies, and Mono's handling needs checking, so the first row may lose its text or draw it unconstrained. For the second item the height equals one item height, but the text also starts 2 to 8 pixels down, so it spills past the item's lower edge. Deeper in the list the rectangle grows with the index and reaches far past the item. Any line wrapping or StringFormat trimming then works against a box that has nothing to do with the row. Where drawing is not clipped to e.Bounds, which is probably the case on Mono, text can bleed into the rows below.

The fix is to use e.Bounds.Height as the fourth argument in all eight places: the four branches in ListBox1 and the four in ListBox2. I want the change to stay this small. One option is to pass e.Bounds directly, or build the rectangle from it with an inflate or offset. But that would change the current X and Y offsets and the width that comes from ClientRectangle, and those shape the layout on purpose. Another option is a shared helper for the rectangle. That would tidy the duplication, but it does more than a one-argument correction needs. Keeping X, Y and width as they are means the only visible change is the height.

One edge case remains. Because the Y offset is kept, the new rectangle still starts 2, 4 or 8 pixels below the item's top and runs a full item height from there. Its bottom therefore sits up to 8 pixels past the item. I accept that here: the labels are single lines in 9- or 12-point MenuFont, and the item height is probably set large enough for them. Subtracting the offset from the height would be tighter, but it could start clipping text at the current item height, and I would need to check that value before making the change. The width uses ClientRectangle rather than e.Bounds.Width, so a vertical scrollbar could still affect it. That is also unchanged here.

Nothing else needs to change to match. The Font objects, the StringFormat alignment (Center or Near) and the brush arguments all stay the same. Other work in the project adjusts the main window for Mono, such as context-menu hit testing and RichTextBox redrawing, but it does not touch these handlers.

A test should cover a list with several items and check that the label is drawn for the first item at Y = 0, which is the case the bug hurts most. It should also check that the layout height of each item's text equals that item's bounds height, whatever its index. It would be worth asserting that nothing drawn for item n lands in the rows of item n+1. A direct way is to render to a bitmap through the owner-draw path and compare pixels row by row. A simpler test could raise DrawItem through the existing reflection-based Raise helper and inspect the output.